In the invite/record panels, response parsing and list-building code uses cryptic local names like `a`, `pb`, `ex`, `subTs` and `shi`, which makes the code hard to read and maintain. These should get descriptive names across the panels, with no change in behaviour.

In AppRecordDetailPnl the response handler parses the string with JsonMapper.ToObject into a local called `a`. It passes that to NetworkUtils.ValidateResponse by ref and then pulls out `a["data"]`. The loop over the data instantiates `_prefItem` under `_traContent1` into `pb`, calls Init with name, avatar, phone, amount, level and fishLevel, and adds it to `_lstItem`. Neither name says what it holds. I am renaming them `root` and `detailItem`. This is purely a rename: the ref passing, the try/catch and the `data.Count <= 0` check stay exactly as they are.

The same pattern repeats in sibling classes, so I am applying the same treatment there for consistency. AppRecordPnls and InviteAppPnls get `root` and `listItem`/`appItem`. In AppCashListItems, `ex` becomes `inviteUI`. In AppItemss, `subTs` becomes `minutes` and `shi` becomes `stageIndex`. In InviteUIs I am dropping the redundant `respData` alias and reading `teacher` from `data` directly. There is no new behaviour to test. Compiling and checking that the lists still populate, and that the empty-data branch still triggers, is enough.